Three problems turn up when splitting barcodes. First, the duplicate-transfer check does not work just after midnight. Between midnight and 3 a.m. it builds a cutoff from today's date and yesterday's clock time, so recent unaudited 1210 transfers fail to block a split. Second, the split reports success even when saving the split rows or the log rows fails. Third, when the leftover quantity is written back into a row during editing, the row tracking does not follow the row actually being changed. All three should behave correctly so users cannot create inconsistent splits.

In CheckBarCode, @CheckTime is built from CONVERT(GETDATE(), 112) for the date and from GETDATE()-0.125 for the HHmmss part. Outside the first three hours of the day, both halves fall on the same day. Between 00:00 and 03:00 they do not. Take 01:00: the time half gives 22:00 of the previous day, while the date half is still today. The cutoff then becomes tonight at 22:00, a value in the future. Because CREATETIME is compared as text, no existing 1210 row is newer than that cutoff, so the check never blocks. I plan to compute the date half from GETDATE()-0.125 as well, so both halves describe the same instant. I also need to update the comment so it describes the new behaviour.

In the save branch, Save(dtb, true, false) and Save(dtt, true, false) are called and their results are thrown away, so the method falls through to the success path. I plan to return false if either call fails. Because the check short-circuits, a failed dtb save means dtt is not attempted. That seems right, since the log rows would be meaningless without the split rows. On failure the zero-quantity rows are also no longer removed from PrintData, which leaves the grid as the user had it. A test should force each save to fail and confirm that false comes back.

In the remainder logic, the leftover Qty - count goes to row 0 when its DAB006 is "0", otherwise to row index - 1, and is never below 0. Today LastDAA001 is set to e.Row's DAB001 before that write. Writing DAB006 probably raises the same column-change handling again, this time for the target row. I still need to check how LastDAA001 is read there, but it looks like it should identify the row being written during the write. I plan to pick the target row once, set LastDAA001 to the target's DAB001, write the value, and then set LastDAA001 back to e.Row's DAB001. That keeps the value the rest of the code sees afterwards unchanged. It also removes the duplicated branch.

Tests should cover four cases. The first is a 01:00 check with a transfer created at 23:00 the previous day, which must now block. The second is a 04:00 check, which must behave as before. The third is the remainder landing on row 0 versus the last row, with the example of 100 and 30 giving 70. The fourth is that LastDAA001 equals e.Row's DAB001 after the edit.